The invoice window and the services behind it always use AFIP's test environment, even when the user's configuration selects production. So in production, invoices are authorised and consulted in the wrong place. Two other problems give wrong invoices without any warning. If a user looks up one CUIT and then types a different one, the C invoice carries the first taxpayer's VAT condition. On a machine whose regional settings use a period, an amount such as "1210,50" is read as 121050. Production should be honoured from start-up through issuing and consulting, and both invoice errors should stop. Tests should cover all of this.

The production flag is dropped at several points today. At start-up, Form1 copies the CUIT and access token into AfipConfig but never sets AfipConfig.IsProduction. It also requests the wsfe token with a literal false. When the invoice window renews its session, it also passes false, and its own comment says this differs from the CUIT lookup, which follows AfipConfig.IsProduction. The billing payload and the consult payloads all hard-code environment "dev". On top of that, FECompConsultar sends its parameters under FeCAEReq instead of FeCompConsReq, so I don't trust the consultation round trip at all until that is fixed.

The fix is to carry one flag everywhere. Form1 stores config.AfipIsProduction in AfipConfig.IsProduction and uses it for the first token. The renewal in the invoice window passes AfipConfig.IsProduction. Each outgoing body picks "prod" or "dev" from the same flag. The services already read AfipConfig for the access token, so reading IsProduction there too is simpler than adding an environment parameter to every method signature. In the consult service, the inner environment field still says "dev", but only @params of that object is sent, so the comment just needs to say which field is actually sent.

The wrong VAT condition comes from _clienteActual. It is set by a lookup and never cleared when txtDocNro changes, so the C-invoice branch reads `_clienteActual?.CondicionIvaId ?? 5` from whatever CUIT was looked up last. I could instead compare the stored CUIT with the text at generation time. Clearing _clienteActual on TextChanged is smaller and also covers edits after a successful lookup. The fallback then becomes the default 5 again, which matches what an unlooked-up CUIT gets today.

The amount problem comes from double.TryParse's default number styles, which allow a thousands separator. Under a period culture, "1210,50" therefore parses as 121050. Parsing with InvariantCulture would break users whose regional settings use a comma. So I keep CurrentCulture and switch to NumberStyles.Float, which does not allow thousands separators. A comma then gets refused under en-US and still works as a decimal separator under a comma culture. Float does accept an exponent, which seems harmless for a positive amount.

The tests need some care. AfipConfig is static, so every test that depends on the environment has to set IsProduction to false at the start. Any test that switches it to true has to restore it in a finally block, or it leaks into other tests. In the window test, I look up a registered CUIT, then type another one, issue a C invoice, and consult it by number. The result's CondicionIvaReceptorId must be 5, which also exercises the corrected consult request. Next I switch the thread culture to en-US and enter "1210,50". Exactly one "Error" box must appear. The results text must still start with "✅ Factura C", which shows nothing new was issued. I restore the culture in a finally block.

For production, I clear the token and sign, select the first voucher type, set the amount to 100, and answer No to the dialog that follows. I then wait for "✅ Factura B". That proves the renewal and the billing call both succeed with the flag on. The service tests get their own production case: take the last number, issue an invoice, consult it, and compare the CAE. Their connection helper should pass AfipConfig.IsProduction instead of false. Whether the local test server handles "prod" requests still needs a look.